The agent-check command and the recovered-run preparation do not follow a single rule for when a workflow may start. That lets them disagree with the other launch actions about whether the agent or runner is free. Every launch-type action should be gated by the same condition so they enable and refuse together.

Right now PrepareRecoveredRun refuses when there is no run or when any of AgentIsRunning, RunnerIsRunning, AgentIsChecking or RunnerIsChecking is true. That is a hand-copied list of busy flags, and other launch paths probably check something slightly different. I want one CanLaunchAgentWorkflow property, which is probably defined elsewhere or needs adding, that holds the busy test. PrepareRecoveredRun should return early when run is null or when that property is false. This is better than adding a flag to each guard whenever a new busy state appears. If the shared property is stricter than the old four flags, recovery will also refuse in those extra states, which is the consistency I am after.

The state-change notifier already calls RaiseCanExecuteChanged for AgentStart, LaunchResume and ResumeProject. CheckAgentLaunch was missing from it, so its button could stay stale after a run ends. It needs the same call. The command's CanExecute should probably use CanLaunchAgentWorkflow as well. Tests should confirm that recovery does nothing while a check or run is active, and that CheckAgentLaunch re-evaluates when activity changes.